The gaming session termination handler still refers to the old state and reason names (Terminated, Active, Aborted), which no longer match the domain enums, so the code cannot build. A session the Parsec login marks as started should also count as active, so that ending it settles billing. When a session ends before it ever became active and the caller gives no reason, the recorded reason should say the gamer never logged in.

Right now the handler returns early with a warning if the session is already in GamingSessionState.Terminated. Otherwise, inside a transaction, it settles metered billing when the state is Active. If not, it zeroes FreeMinutes, PaidMinutes and CreditSpent and falls back to TerminationReason.Aborted when request.Reason is null. After that it marks the session terminated and clears NextCheck. The enum members now use upper-case names, and the distinct "Started" state that the Parsec login handler used to set is folded into ACTIVE. So I switch to TERMINATED and ACTIVE. That also probably closes a gap: a session logged in through Parsec was Started, not Active, so the old check may have skipped settlement for it.

For the fallback reason, TerminationReason has no plain "aborted" member I can just rename to. The only way to reach this branch is a session that never became active, so SESSION_CANCELLED_NO_LOGIN describes it exactly. This matches the new periodic checker, which cancels sessions when the gamer did not log in within the login timeout. A reason the caller passes in still wins. Callers that overwrite the reason afterwards, such as the open-terminate handler setting TERMINATED_BY_USER, keep doing so. Tests should cover four cases: an ACTIVE session gets settled; a preparation-phase session gets zeroed figures; the new default reason applies when Reason is null; and an already TERMINATED session is left unchanged.